Building an InfoObjectsCollections from an existing ISInfoObjectsCollection makes both wrappers share one COM object. When one wrapper is cleaned up, the other can be left unusable. Each wrapper should hold its own reference so their lifetimes are independent.

The factory constructor casts impl to InfoObjectsCollections and copies its COM_INTERFACE straight into m_Impl. Two managed wrappers then point at the same runtime-callable wrapper. The class has a finalizer, which probably releases m_Impl; I still need to check that. If it does, the first wrapper collected tears down the COM object the survivor still uses. I keep the cast, so a non-InfoObjects.Collections argument still throws InvalidCastException, as the comment says.

To give the new wrapper its own reference, I take the IUnknown pointer with Marshal.GetIUnknownForObject. If Marshal.IsComObject says the source is a real COM object, I build a typed object from that pointer with GetTypedObjectForIUnknown, using the source's runtime type. If the source is a plain managed implementation, there is no COM lifetime to separate, so I reuse the source unchanged. GetIUnknownForObject adds a reference, so I must call Marshal.Release on the pointer afterwards or it leaks. A test should build one wrapper from another, release or finalize the first, and confirm the second still works.